When data is written to or read from the device, the echo check that compares sent and received bytes does not cover the whole payload. It starts at offset 0x05 but stops at ByteCount, so the last bytes of every transfer, and for short transfers all of them, are never verified. Transmission errors slip through silently. Every data byte of each transfer should be checked.

In four places the code sends a frame and gets the echoed frame back in ReceiveStream. It then loops from index 0x05 while i is less than ByteCount and throws "Data transmision error." on any mismatch with SendStream. The payload probably begins after a five-byte header, at 0x05, so the data runs from 0x05 to 0x05 + ByteCount. Because the bound is ByteCount and not offset plus length, the last five data bytes are never compared. When ByteCount is 5 or less, the loop never runs at all. That lets corrupted transfers go unreported.

The fix is to make the upper bound 0x05 + ByteCount in all four loops. They are near copies, so each one needs the same correction. I leave the start at 0x05 so header bytes stay out of the check, as they are now. I should confirm that SendStream and ReceiveStream are long enough for index 0x05 + ByteCount - 1, which probably holds if the buffers are sized as header plus payload. A test should corrupt only the final payload byte of the echo and expect the exception. It should also use a ByteCount of 5 or less, which the current bound never checks.